The EPANET and SWMM project classes still expose opaque method names like method_80 and method_182, so callers such as ConduitLink can't tell what they check or return. Give these members descriptive names so the unit handling and street lookup read clearly.

In ConduitLink, ToModelUnits divides the diameter by 12 and GetDiameterInInputUnits multiplies Depth by 12. Both do this only when the EPANET project's method_80() returns true. The STREET cross-section branch looks up a TStreet through the SWMM project's method_182 using the STREET shape field. None of these names say what they mean. From the call sites, method_80 is a unit-system test that decides whether the inches-to-feet factor applies, and method_182 finds a street by name and probably returns null when there is none, since the caller checks for null. I'm renaming them on the project classes to HasTimeBasedUnits and FindStreet and keeping the behaviour exactly as it is.

The rename has to reach every caller, not only this file. ProfileView's ConvertDiameterUnits uses the same unit check, and other callers use other renamed project members. Otherwise the build breaks. A test should confirm that both conversions still scale by 12 under the same condition, and that a street name not found still leaves Depth untouched.